For the Sub target, the loader ignores the packet size written in the INI file. On start the INI gets a SUB TRANSFER_ASCII_SIZE entry, but the size lookup reads a SUB TRANSFER_DATA_SIZE key, so editing the INI has no effect. The INI's Sub ASCII size should be honoured and turned into bytes, just like the built-in default.

Right now getTransferDataSize reads m_INI["SUB", "TRANSFER_DATA_SIZE"] for the Sub target. The INI that the program fills on start holds the Sub size under TRANSFER_ASCII_SIZE, which the startup test confirms. So the lookup probably always fails, and the code falls back to Settings.Default.SUB_TRANSFER_ASCII_SIZE / 2. Even if someone did add a TRANSFER_DATA_SIZE key by hand, its value would be used without halving. That would be inconsistent with the rev1.21 comment: Sub sends ASCII hex, two characters per byte.

I plan to read TRANSFER_ASCII_SIZE and halve whichever value wins, the INI's or the setting's, in one place after the fallback. This keeps both sources in character units. The doc comment needs to say the same thing. The Main branch stays as it is. One edge case is an odd ASCII size: integer division truncates it, which matches the old fallback's behaviour. A test should set the INI's Sub ASCII size and check that the packet length is half of it, and should also check that the default still gives half the setting.